The park scene always builds the debug window object as active, so the debug windows exist in every park, even when the debug preferences have debug drawing turned off. They should exist only in a park that was started with debug drawing on in the debug preferences. Parks started with it off should have none.

Right now the park setup creates a "Debug" GameObject and adds the debug window components to it, such as DebugSettingsMenu, DebugInformation, DebugObjectToolsMenu, CameraPanning and the achievements window. The object is always active. The comment says the windows draw while the debug preferences say so, so the gating probably sits inside each window's drawing. Their components still live and run in every park. I want the preference to decide, at park start, whether the windows exist at all. The least intrusive way is to set the object's active state from ScriptableSingleton<DebugPreferences>.Instance.drawDebugUI when I create it. I keep the per-window "draw while on" behaviour so toggling mid-park still hides them.

Edge case: turning drawDebugUI on after the park has started won't bring the windows back. That is acceptable. The comment should state this timing plainly. The G39/G40 test currently starts the park before setting drawDebugUI. It must set the preference first, then start the park, then click "Toggle Rain" and check that it rains.